This form's grid no longer hides the lookup-key columns for price type and company. The service now returns them under new names, so the indexer lookups fail and the grid breaks. The grid should keep hiding those raw keys and show only the readable columns.

This grid setup hides two helper columns by name, NnjydCodd_PriceType and NnjydID_Company_CompanyName, while the readable PriceType and CompanyName columns get Chinese header text. The service-side naming for these lookup fields now uses a Dranera prefix. The generated service contract for piggy changes already takes DraneraID_Company_CompanyName and DraneraCodd_PriceType as parameters, so the returned table probably carries those column names too. When it does, Columns["Nnjyd…"] returns null and setting Visible throws. The fix is to rename the two lookups to match. I'll keep the hide-by-name pattern the rest of the form uses rather than change to an index-based approach.

The same rename is needed wherever grids hide these helper columns: sales, feed, drug and consumables buys, which also hide DraneraID_Feed_FeedName and the like. A stray old name anywhere would fail the same way. A test should bind the form to data from the updated service and check that the grid loads without a null reference. It should also confirm the two Dranera columns are hidden and that PriceType and CompanyName still display.